Several locals in the collection-backed control use the vague name `num`, even though each holds something specific: an item index in `Remove`, the item count in the `SelectedIndex` setter, and a found index in the `SelectedItem` setter. That makes the bounds and "not found" checks harder to read. Give them descriptive names and change no behaviour.

Right now `Remove` stores the result of `InnerList.IndexOf(value)` in `num` and calls `RemoveAt` only when it is not -1. The `SelectedIndex` setter puts `mItems.Count` into `num`, or leaves it at 0 when `mItems` is null, and throws `ArgumentOutOfRangeException` when the value is below -1 or at least `num`. The `SelectedItem` setter starts `num` at -1, fills it from `mItems.IndexOf` when the value is non-null, clears the selection when the value is null, and assigns `SelectedIndex` only when `num` is not -1. The same word means an index in one place and a count in another, so a reader has to check which one before trusting a comparison.

I'm renaming only, to `index` and `count` by role, the same clean-up I'm doing in the other controls. The control flow, the -1 sentinel, the bounds `value < -1 || value >= count`, and the rule that an item not in the list leaves the selection unchanged must all stay exactly as they are. I'm not tightening the checks. The existing selection and removal behaviour is probably worth pinning down with a test before touching anything, so the rename can be shown to have no effect.